The trial-task user lookup for a commission code picks up the wrong people. A user whose PermissionList holds a different code that merely ends with the wanted one, such as "A12" or "112" when the code is "12", is treated as holding "12". Those users see and receive trial tasks they have no rights to. Only exact, whole list entries should count as a match.

The first branch of the WITH temp union selects users with IsFilterZrCode=1 whose PermissionList matches LIKE '%{zrCode},%'. The leading wildcard lets any text sit before the code, so "X12," satisfies a search for "12". The fix is to anchor the code to an entry boundary. It must either open the list ('{1},%') or follow a comma ('%,{1},%'), and the trailing comma still bounds it on the right. I could instead wrap the column in commas and run one LIKE. That would mean reshaping the union and the end-of-list branch, though. I'd rather keep the existing branch structure and use the same predicate as the audit module's user query, so the two stay consistent.

This branch only covers entries that have something after them. The end-of-list branch, and a list made of just the code with no comma, are its job. I still need to check whether that branch here handles an exact single-entry list, the way the audit counterpart does with PermissionList='{1}'. Spaces after commas would defeat the anchoring. The lists are probably stored without them, but that needs a look. A test should use code "12". Lists "12,34" and "34,12,56" must match. Lists "112,34" and "A12,34" must not.